Form tests in the shared harness close a screen with a plain Close, but the read, OK and NG files it had opened and locked stay open. The next test in the same process then trips over them, because the process never ends between tests. Closing a screen in a test should also release those files, so that tests can open forms one after another. Answering modal dialogs should also keep working when dialogs open or close while the harness is answering them.

In the product application the process exits, and that is what releases Fs_READ, Fs_OK and Fs_NG, the streams held while gblnRead_File_Lock, gblnOK_File_Lock and gblnNG_File_Lock are set. Under the harness the form is only closed, so the streams stay open and the flags stay True. A second StartForm in the same test, as the new read tests do, would then fail on the locked files. I'll add a helper that closes the form and calls Pump so the close finishes. After that it closes each stream whose flag is set and clears all three flags, so a later test starts clean. StartTests switches from frm.Close to this helper as well.

The timer that answers modal dialogs walks Application.OpenForms with For Each. Answering a message box closes it, which changes the collection while the loop is still running, and that can throw. Walking it by index from the last form to the first avoids this.

A test should open, read and close a form twice in a row without a locked-file error.